The floor slab load breakdown computes the lightweight concrete fill thickness wrongly. The slab depth is taken in metres while the tavelloni height is in centimetres, so the fill is almost never listed, or is listed with a nonsensical value. Separately, drawing the section crashes when no typology is set.

In the load breakdown, alg is meant to be the lightweight concrete thickness in cm. It is the slab width from Forma2D.getLarghezza minus tav_h. tav_h is in cm, as the label shows: it is followed by "cm" and divided by 100 to get a load. But getLarghezza is called with uSdM_L.m, so the code subtracts centimetres from metres. Then alg > 0 rarely holds, and when it does the value is wrong. The fix is to ask for the width in uSdM_L.cm. That keeps alg in cm, so the label and the alg / 100 * cls_ps load stay correct, and I don't have to convert tav_h instead. A test should check that a slab thicker than the tavelloni gives a fill entry of the right thickness and load, and that equal thicknesses give none.

In getDimDrawSezione, getTipologia() can probably return null. The code then calls t.getParameterS straight away and throws. Returning null early matches the existing null return when pf is missing, so callers should already handle it.